The Gestor's parameters configuration screen no longer builds against the current libraries. The old SIGE-era configuration, POS and payment-platform types it used have moved, and the form command API it relies on has changed. I want the screen working again. It should open from the configuration menu and list the parameters. Choosing one should let the user insert, update or delete its values, which are kept in corConfigParam and read back by the program. Administrators use this screen to set how each application behaves, so it cannot stay broken.

The control shows and edits the values of one parameter. Today it imports QuabeLor.SIGE.Config.Params and names QuabeLor.SIGE.POS.Modos when a POS mode value has no matching item. It also casts to QuabeLor.PlataformaMB.PlataformaPagamentosTipos when it shows the payment platform type. The three action commands are registered with a three-argument Commands.Set. Execute works out the action from a MioBotao, from a ToolStripDropDownItem whose Tag is the ActionType, or from a Command sender. Those locations and that Command type are probably gone now that the parameter catalogue and its groups sit under QuabeLor.Business.Config.Params. The POS modes now live under QuabeLor.Business.MioApplication.SIGE.POS and the payment platform enum under QuabeLor.Types.Enums2.

I am keeping the screen's logic and repointing it. I switch the using to QuabeLor.Business.Config.Params and fully qualify the two enums at their new homes. A local alias or a copied enum is the other option, but it would split the values from the ones EnumList now lists, such as POSModos, so I am not doing that. In both Init paths the command registration gets the new fourth argument, and I pass null there. I am not sure what that parameter carries. Null probably keeps the behaviour the three-argument call had, but it still needs a look. The ids "01", "02" and "03" stay the same, because the comment requires them to match the menu items added in InitMenu.

Execute is the delicate part. The dispatcher now calls back with the FormCommands object itself and no longer passes a Command that knows its own action. So when the sender is FormCommands, I ask it for the action through GetActionType, keyed by the id that arrives in tag. This depends on tag always being the string id when FormCommands is the sender; if it is a non-string object, the cast throws. The menu path comes earlier in the chain and never reaches that cast, so a ToolStripMenuItem sent with a null tag still resolves its action from its own Tag.

Other parts have to move with this one. The parameter catalogue needs to be built from Sige3Parameters, with keys like "Sige3Parameters.Gestor.HorarioInicio" and groups mapped from the property names. EnumList needs lists for POS modes, refeitório modes, grid user types and parameter groups, so the combos and the value display have something to show.

A test should open the screen the way the Gestor does: as a windows application, through the "~Config.Params.frmParamConfig.Run" menu entry. It then picks the HorarioInicio node and invokes Execute with a menu item tagged Insert and a null tag. It fills in the value form with the first application and the value 7, then checks that the value lands in corConfigParam and that Sige3Parameters reads it back.